Registering category indexing more than once adds another category reader and deletion pipe to the shared category deletion pipeline on every call. A category deletion then reads and deletes the same hierarchy several times. Each of those pipes should appear exactly once, however many category types are registered.

The generic category registration adds several pipes for CategoryIncrementalIndexingCommand<T>. Those registrations are keyed by T. Inside the same method it also adds CategoriesDeletionReaderPipe and CategoriesDeletionPipe to IPipe<CategoryDeletionCommand>, which is not generic. All category types therefore share that one list. Nothing clears it first, so each call to AddLorlatixCategoryIndexing appends another reader and deleter, and the existing comment even says so. I want the deletion pipeline to hold exactly one of each. The simplest fix is to call ClearAll on IPipe<CategoryDeletionCommand> right before the two Add calls and to rewrite the comment to say why. I could instead register the deletion pipes once elsewhere, but keeping them here means any single category registration still sets them up.

The clear wipes anything else someone has added to that pipeline earlier. That probably needs a check against other registrations. The rules test should call AddLorlatixCategoryIndexing<NodeContent>() twice and assert that the CategoryDeletionCommand run order is exactly "Read Categories" then "Delete Hierarchy". That test also needs the category commands namespace imported.